The client user control hosted on the main form does not get the form's client business object. The translation is set up, but its destination string names the form field _ucClient instead of the control's type. It should point at the control's business object so the control edits the form's client record.

Right now _BOTranslationItem1.DestinationBusinessObject is "_ucClient.clientBO1". The source is "Form1._clientBO", and that string starts with a type name followed by a field. The destination instead starts with the form's field name for the control. If the translation works the same way on both sides, the destination should begin with the control's type, ucClient, followed by its field clientBO1. A wrong prefix probably means the mapping never matches, so the control keeps using its own business object. I will change the destination to "ucClient.clientBO1". I will also rewrite the comment to say the string is type name, then field name, and that renaming either one breaks the mapping.

I am not renaming the field _ucClient to fit the old string. That would hide the real rule and leave it unclear in the comment. The type name ucClient still needs a check against the control's actual class name, case included. A test should open the form, change data through the control and confirm that _clientBO on the form sees the change.